The role admin page's Users tab has nothing to list. There is no way to read every user's role assignments at once, only one user's at a time. Admins need to see all users' live, non-deleted roles in one list, grouped by user.

Today this handler can fetch one user's roles: a query on UserRolesInfo filtered to Deleted=0 and a single UserId. It can also fetch one user-role row by its id. Nothing returns the roles of all users together. The Users tab in ManageRole is being wired to draw a grid of user roles, with a link to each user's role page, so it needs that data.

I'll add an overload that takes only the user and run option. I'll build it with AdvSql on the Platform source rather than copying the string-concatenated query. There is no per-user id to splice in, and the builder states the conditions directly. It filters Deleted to false and orders by UserId, so each user's rows sit together in the grid. It runs through Application.Query.ExecSQL like the other loads.

If nothing matches, it should return empty data rather than fail. A test should check two things: soft-deleted rows never appear, and rows come back sorted by UserId.